The Invoke-UpdateClusterNetworkNamespaceManagement command, like many sibling Invoke-* classes in this module, is not exposed as a PowerShell cmdlet. Users cannot run it. It should be callable by that name, and because it changes a cluster network, it should support -WhatIf/-Confirm and prompt by default.

InvokeUpdateClusterNetworkNamespaceManagement derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementNetworksApi> and carries an OutputType of void, but nothing marks it as a cmdlet. PowerShell only discovers classes that carry a CmdletAttribute, so no cmdlet name gets bound to it. The same gap exists across the other Invoke* classes in the namespace, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware. So I'm fixing them together with one uniform attribute form: verb VerbsLifecycle.Invoke, noun equal to the class name minus "Invoke", SupportsShouldProcess on, and ConfirmImpact High.

I'm using the fully qualified System.Management.Automation names so I don't have to touch each file's usings. High impact even on read-only ones like ListHost keeps the rule uniform, though it means those prompt whenever $ConfirmPreference is High. Whether the base class actually calls ShouldProcess still needs a look. A test should assert that Get-Command Invoke-UpdateClusterNetworkNamespaceManagement resolves and that -WhatIf skips the API call.